The two-group ratio test power routine still sets up its dropout table with the old dropout call. It needs to match the renamed dropout configuration method so it keeps building, and so dropout handling is set up the same way as in the other procedures.

Right now the power routine in RatioTestPowerFunctions resets RowCtr and FirstPass. It then calls TC.Dropout.Initialize with ProcedureType.TwoGroupN, the five d(102) through d(106) first values, TC.Setting11, the two 7s, TC.Setting20, TotalRows and three resource strings. After that it zeroes CompletedTrials and SpamCnt. The dropout helper's setup entry point is probably being renamed to Configure. Once that happens, this call site no longer compiles. It would also be the odd one out among the other dropout users.

I'm keeping the change to the method name and passing the exact same arguments in the same order. Configure should take the same signature, so the table is still set up the same way. I still need to check that, and to check that no overload makes the same values bind differently. Other call sites that still use Initialize probably need the same rename. A test should run this two-group procedure and pin down that the dropout-adjusted sample sizes and the row labels are the same as before.